On the initial character data screen, choosing NONE (the last entry) for a character's weapon or armor has no effect. The pick shows in the box, but nothing is saved. After switching to another character and back, the old weapon or armor is selected again.

NONE should be stored the same way as any other choice, as &HFF for that slot. Returning to the character should then show NONE again. Without this, a character cannot be set to start with no weapon or no armor.

Both handlers, InitialCharacterWeapon_SelectedIndexChanged and InitialCharacterArmor_SelectedIndexChanged, do two jobs in sequence. First they refresh the eight materia slot pictures from the Weapon or Armor table for the selected index. Then, only if the combo box has focus, they write the choice into InitialCharData. For armor that write goes to column 29, and the weapon handler's write is the matching branch just above it.

The first statement in each handler exits the sub when the selected index is at or past Items.Count - 1. That is the NONE entry. The exit makes sense for the picture loop, because NONE has no row in Weapon or Armor to read slot values from. But the exit also skips the storing code. That code already tests SelectedIndex < Items.Count - 1, and it probably has a branch for the last entry that writes &HFF. That branch can never run today, because the early exit always fires first.

The fix is to limit the guard to the slot-picture refresh. I will wrap the loop in "If sender.selectedindex < (sender.items.count - 1) Then … End If" in both handlers. Control then always reaches the focus check and the storing code, which already tells NONE apart from a real item. I considered copying the &HFF write above the early exit. That would duplicate the storing logic and bypass the focus check, so a programmatic selection of NONE during loading could overwrite data. I also considered removing the guard entirely, but then Weapon(28 + i, …) and Armor(9 + i, …) would be indexed with the NONE position, which is not a real item. Keeping the condition and narrowing its scope changes the least. I will add a short comment explaining that NONE has no slots to show but is still stored.

Edge cases. The comparison stays strict, so every real item still refreshes its pictures exactly as before, and only the final entry skips the loop. The focus check is untouched, so loading a character that already has NONE writes nothing. Picking NONE leaves the slot pictures as they were, the same as today; I am not changing that here. The armor loop's condition for values 1 to 7, and its fallback to image 5, also stay exactly as they are.

What else needs a look: the code that loads a character into these combo boxes. It must map a stored &HFF back to the last index, or revisiting will not show NONE. It probably already does, given that the storing code has a NONE branch, but I want to confirm it. The weapon handler's storing block also needs a look, to confirm it mirrors the armor one.

The test should open the initial data view and pick character 1. It should then select the last entry in both InitialCharacterWeapon and InitialCharacterArmor the way a user would, with focus. It asserts that InitialCharData(1, 28) and InitialCharData(1, 29) both equal &HFF. Then it revisits character 1 and asserts that both combo boxes have Items.Count - 1 selected. That pins down both the write and the round trip, which are the two parts a user sees.